The simulator's "find a start" action in the main window no longer builds against the simulator model. The call passes its cancellation token under a name the search method doesn't have. The status text also checks the success outcome under an outdated name. The search should run again off the UI thread across all circuits, stay cancellable, and report "Ready", "Limit" or the impossible outputs as before.

The handler starts `model.FindHighStart(token: cancel.Token)` inside `Task.Run`. The method's parameter is called `cancellation`, not `token`, so that named argument binds to nothing. The leading `int? target` also has no default yet. I could rename the argument to `cancellation:`, but I'd rather pass `null` for the target and the token by position. That says outright that the search covers every circuit, because a null target selects all `Circuits`. It also no longer depends on the parameter's name. The model is also getting defaults for `target` and for `circuit` on `Evaluate`, and `sharedInputs` on the session gets one too, so the explicit null is simply the clearest choice.

The success member of `SimulatorSearchOutcome` is now probably `Satisfiable` rather than `High`. I'll check the enum. The theme key string "High" passed to `ThemeManager.Bind` is a brush resource, not the enum, so it stays. The comment needs the new name as well. The generation and cancellation guard after the await is untouched. A test should pin down three things: a satisfiable model yields "Ready" with the High brush, a search that runs out of budget yields "Limit", and a cancelled or superseded search leaves the session unchanged.